Both logging classes in TpdHostInfo expose two ways to log: one taking a TraceLevel and one taking a plain integer. The integer form accepts any number, so callers can log at meaningless levels and the codebase mixes styles. Logging should accept only a TraceLevel. Filtering against the configured threshold and the file line format, including the numeric level in brackets, must stay exactly as it is today.

Today each logger has a Write(TraceLevel, string) that just casts to int and forwards to Write(int, string), where the real work happens. The file logger drops the message when the level is above the int threshold field TraceLevel. Otherwise, under the lock, it prunes old files and appends a timestamped line with the level in brackets. The trace logger prefixes "TpdHostAgent: " and writes to System.Diagnostics.Trace when the level is at or below the threshold. I want the enum overload to be the only entry point, so I'm folding the body into it rather than keeping a private int helper. A helper would keep the int path alive for no gain.

The subtle part is the output. If I concatenate the enum directly, C# prints its name, such as "Warning", instead of the number. That would silently change the log format. So the bracketed value needs an explicit (int) cast, and the threshold comparisons need it too, because the threshold field is an int. Any caller still passing an integer will stop compiling, and I expect there are none, but I'll search to confirm. A test should check three things: a message whose level equals the threshold is written, one above it is dropped, and the written line shows the numeric level rather than the enum name.